The test harness class that the UI tests use to start the app, drive its form and raise events is called Panel. That is the same name as the Windows Forms Panel control, which these tests also touch (PanelGraphs, for one). Readers can't tell at a glance which Panel is meant, and it risks ambiguous references. Please give the harness an unambiguous name throughout the tests.

Every test builds the harness with "Using p As New Panel()" and calls its shared helpers as Panel.Click and Panel.Raise. In this file those are the Icon helper's parameter type and the tray tests for the icon's temperature, double-click restore and the context menu. The tests work with Windows Forms types such as NotifyIcon, MenuItem, Form and MouseEventArgs, so System.Windows.Forms.Panel is probably in scope too. The bare name Panel is therefore ambiguous to a reader and possibly to the compiler. I am renaming the harness to ControlPanel rather than qualifying each use with a namespace. A single distinct name reads better than sprinkling namespace prefixes, and it matches the app's own "Open Control Panel" wording.

The class declaration itself has to change as well, and it still needs a look. Every test file that refers to it must follow: firmware, window, logging, mode, graphs and restart tests, as well as this one. Shared members called through the type name, Click and Raise, need the new name, not just the constructors. So does the optional device argument used by the firmware tests. This is a rename only, so no assertion should change, and the existing tests passing unchanged is the check.